Scanner-service log lines carry no severity, so a device-polling failure looks the same as a routine "ready" or "device not found" notice or a successful scan entry. Entries should say whether they are informational or errors, so problems can be picked out of the log quickly. Where messages go and how repeats are suppressed should stay as today.

Today this file writes every message through LogFileHelper.WriteLog, with or without an exception. The device-status notices (the ready message and resource 448), the failure message from resource 468 with its exception, and the scan entry built from resource 6 plus the scanned text all reach the log the same way. A reader can tell an error only by its text or an attached exception. The logger that replaces it, Log in the LogHelper namespace, tags each line with a timestamp and a level, so each call must pick Info, Error or Fatal.

I keep the mapping simple. Status notices and the successful-scan entry become Log.Info. The catch path becomes Log.Error, which requires an exception, and that fits because one is always present there. The dedup through loggedMessages stays untouched, so repeated states are still written once. Any other files that imported LogFileHelper need to switch namespaces as well. A test could probably assert that the catch path writes an [ERROR] line and that a repeated status message is logged only once.